Several small helpers in the derived-signal session code store a result in a throwaway local (retVal, result, b) and return it on the next line. This adds noise without adding meaning. They should return their expressions directly, with behavior left exactly as it is.

In WriteSampleIfNotOverlappingActive the result of WriteSamplesIfNoneOverlapActive, called with a one-element array, goes into retVal and is returned. In ActiveSessionExists a null check on the FirstOrDefault match goes into retVal and is returned. ContainsSession in the multiple-input code does the same thing twice: once with the Any result and once with a lambda-local b. None of these locals is read again or gives a useful name. I am returning the expressions directly and leaving everything else alone.

This is purely a readability cleanup, so evaluation order and short-circuiting stay the same. The null guard in the lambda still runs before the cast. I am keeping the existing comment about the unchecked MultipleInputSession cast rather than fixing the cast here, because that would change behavior. No new test is needed. The existing tests covering overlap writes, ActiveSessionExists and ContainsSession should still pass unchanged.